In the main AR scene, three things misbehave. A remote arrow key snaps the animal to a rotation that ignores the angle the user's finger dragged it to. A drag that starts while the animal is swimming, after holography mode and a lost-and-found card, never clears the "dragging" state, which blocks later input. The narration script on the AR camera and the remote rotation script stay subscribed to messages after they are destroyed, so they get called on dead objects. I want all three fixed and covered by tests.

The remote rotation in ParentModelsRote.RotationObj currently builds the new localEulerAngles from localRotation.x, .y and .z. Those are quaternion components, not angles, so the result is roughly just RotationFloat. Whatever orientation the finger drag left is thrown away. Each arrow press should instead step the current euler angle by a fixed 20 degrees: down for RightArrow, up for LeftArrow. The RotationFloat wrap bounds also need correcting so they match that step. My test drags the eagle, sends RightArrow, then JoystickButton0, then RightArrow again, and reads the eagle's local y. It expects 315 − 20, so that number probably only comes out right if the rotation starts from where the drag ended.

In GesturesAction's drag handling, two early returns skip the delayed Invoke("UpdateCheckOnDraging", 0.3f) that normally resets checkOnDraging. One is when dragObject is null and the other is when CheckIsFishMove says the animal is swimming. The flag then stays true. Moving the reset to a single exit point would also work, but adding the same Invoke to each early return matches how the normal path ends. The test reaches the swimming case through holography, a lost and found card, and onFishStartMove. It then drags and checks after a second that the static checkOnDraging is false.

For the listeners, ParentModelsRote adds three Messenger listeners in setup and never removes them. It needs an OnDestroy that removes each one with the same handler and type. ARanimalInfo probably needs the same treatment, which I still have to check. The test destroys both components, runs for a tenth of a second, and uses the Hears helper to look through Messenger.eventTable for any invocation target that is either script.